The session-cookie handling in the RenleTec request code uses unclear local names: the cookie container is called `ccon`, and the Set-Cookie header value is held in `newSetting`. Both make the session logic harder to follow than it needs to be. Rename these locals so their purpose is obvious at a glance. Behaviour must stay exactly the same: the same cookie is sent, the same header is read, and the session id is extracted the same way.

Right now, when `egSession.HttpSessionId` is set, the request builds a `CookieContainer` named `ccon`. It sets a "renletec_session=<id>; path=/" cookie on it for the `renletecURL.URL` URI and attaches it to `httWebRequest`. After the response comes back, the "Set-Cookie" header goes into `newSetting`. If no session id is held yet and the header contains "renletec_session=", that variable is reused. First it holds the text after the cookie name, then the session id is cut at the first ';'. The name `newSetting` says nothing about where the value comes from, and `ccon` is an opaque abbreviation. So I'm renaming them to `cookies` and `setCookie`, which match the type and the header they hold. I'm only renaming locals inside this method, so nothing else in the project should need updating, though a quick search for stray references is cheap.

I'm deliberately not restructuring the parsing, for example by introducing a separate variable for the intermediate split or using the container's own cookie parsing. Doing that here would mix a behavioural risk into a pure readability change. The existing edge cases stay as they are: a missing header, which probably yields a null or empty value, and the rule that only the first session id is kept. No new test is strictly needed. If one exists for session extraction, it should still show that "renletec_session=abc; path=/" yields "abc".